In the member edit handler, the variable holding the looked-up member record is named `tId`. That name reads like an identifier value, not a whole member object. It is confusing where the member's `Salt` feeds the password hash. Rename it so the code says what it holds.

The handler runs the validation, then returns early if the `Result` is above 1. Next it loads the member from `ExecMember.Select()` filtered on "Id" equal to `id`, and bails out if nothing comes back. When "ChangePassword" is posted, it rehashes the passkey and concatenates the stored `Salt` from that record. The record lives in a variable called `tId`, which sits right next to the real `id` and suggests an integer key rather than a `MemberInfo`. That makes the salting expression misleading to read.

I'll rename it to `minfo` and update both uses, the null check and the `Salt` access. The query, the early return, the hash composition and the update column list stay exactly as they are. It's a local, so nothing else in the project references it. Behaviour is unchanged, so I don't need a new test. The existing password-change path should still produce the same hash for a given passkey and salt.